When an object is serialized as a base type, the derived-only members are dropped as intended. But nested objects of other types come out with no properties at all. For example, a base-typed property holding another class serializes as an empty object. Nested values should keep all their properties, and only members of the target type should be restricted.

The ShouldSerialize predicate runs for every property of every object in the graph. It first checks whether the declaring instance matches TargetType, meaning it is the same type, assignable to it, or TargetType is a subclass of it. For anything else it returns false. That is the bug. A nested object such as an Inner inside a Base gets every property suppressed, so it comes out as {}. The type check was meant to scope the restriction, not to block unrelated objects. I'll flip the non-matching branch to return true, so those objects serialize normally.

The matching branch stays as it is: a name lookup on TargetType, so members that only a subclass adds are skipped. I'll update the comment to describe the new scoping. A test serializes a Derived with A, Extra and a Nested Inner as Base. It should pin down that Extra is omitted while Nested keeps V, giving exactly {"A":"a","Nested":{"V":3}}.